The request path that sends a socket request over HTTP has two near-identical branches, one used when a timeout is given and one when it is not. Each repeats the error check and the return. This should collapse into one flow so the timeout and no-timeout cases cannot drift apart, with behaviour unchanged.

Right now, when `timeout > 0` the code builds a `CancellationTokenSource` from the timeout and passes its token to `client.ExecuteAsync<SocketResponse>`. Otherwise it calls the overload that takes no token. Each branch then checks `ErrorException`, throws it if set, and returns `Data`. Because that tail is written twice, the second copy needs the awkward `response2` name, and a fix to one branch could easily miss the other. The only real difference between the two paths is which overload gets called.

I'll make the overload choice a conditional expression that assigns a single `response`, then keep one error check and one return. The existing comment about zero or less meaning no cancellation token still holds, and the surrounding catch block is unchanged. I am not switching to `CancellationToken.None` for the no-timeout case. That would change which overload runs, and I haven't checked whether the client treats the two the same. The token source stays undisposed here, as it was before. A test should cover a positive timeout, zero, and a negative value. In each case a response with an error should still throw that same exception, and a successful one should return its `Data`.